Hit-testing against line lists and line strips gives wrong answers in both the Vector2ColorInt overload and the other overload of this routine. A line list with an odd number of vertices can read past the end of the vertex array. A short strip, such as three vertices, only checks its first segment, so clicks on later segments are missed. Every real segment should be tested, and no vertex outside the array should be read.

Both overloads set up a count `a` and a step `liststep`, and a loop then pairs aVerts[i] with aVerts[i + 1]. For a line list, `a` is set to the full aVerts.Length. The existing comment admits this relies on the caller passing pairs, so an unpaired last vertex makes i + 1 go out of range. Setting `a` to iA1 - 1 drops that dangling vertex and keeps full pairs. I am inferring that the loop runs while i < a; I should confirm that before relying on it. For a strip, `a` is iA1 - 1, but liststep only becomes 1 when `2 < a`. Shorter strips step by 2 and skip segments: three vertices test only 0-1. A strip joins each vertex to the next, so the test should be `0 < a`. That keeps step 2 only for strips of one vertex or none.

The same edit goes into both overloads, and their comments need rewriting. The hit test in gtaqm has the same count and step logic and should get the same correction. Tests should cover an odd-length line list with no out-of-range access, and a three-vertex strip where a point on segment 1-2 is hit. Even-length lists and long strips should behave as before.